The shared test setup cannot yet support tests that drive the update service's wizard and its command-line start. Three things are missing. StructureMap does not find the presentation assembly's types. Anything the service opens in a browser actually reaches the desktop, and nothing records it. State that tests change, such as the installer cache folder, the cache switch and the local and registry admin-disable settings, carries over from one test to the next. Tests need a clean, predictable starting point, like a fresh install.

Today Init writes a few registry keys and then calls ObjectFactory.Initialize, scanning only the assemblies that hold UpdateConstants and IUpdateEngine. The coming wizard and starter tests resolve presentation types, so the scan also has to cover the assembly containing PriroRio.UpdatePresentation.CommandLine. I'll move that initialization into its own public ResetContainer. A test that swaps in fakes can then rebuild the container the way a program start does, and Init calls it too. Init also needs to put the switches tests flip back to fresh-install values: InstallerCacheEnabled true, LocalAdminDisable false, and the AdminDisable registry key "False". Without that, one test's setting can leak into the next.

For links the service opens, I'd rather not touch product code. Instead I'll put an xdg-open script in a bin folder under Data, prepend that folder to PATH, and have the script append its first argument to an opened.txt file. Tests read that file through an Opened property. This probably relies on the product shelling out to xdg-open on Linux, which I should confirm. The installer cache lives outside Data, so a ClearInstallerCache helper deletes InstallerCacheDir recursively when it exists. Tests call it explicitly, which MsiPluginTests will now do as well. Tests should pin down that a link click shows up in Opened, and that an unpacked update is found only when a test has deliberately put it there.